The event handlers on the Tools form have names that say nothing about what they handle. Several of them are overloads of one name: DetachCommand covers owner-draw and mouse-move, and SplitDisk covers mouse-down and row/col change. Another, SortXmlFile, handles the form's Shown event. Each handler should be named for the control and event it serves, so that the designer wiring and the code read clearly and can be maintained. Behaviour must stay exactly the same.

In this file the grid handlers are overloads of shared names. DetachCommand takes an OwnerDrawCellEventArgs in one overload and a MouseEventArgs in the other. SplitDisk takes a MouseEventArgs in one and an EventArgs in the other. The designer subscribes to them with lines like new MouseEventHandler(this.SplitDisk), so the compiler picks the target by delegate signature. That works, but nobody can tell which handler is which. It is also fragile. The designer file already subscribes DetachCommand as a plain EventHandler for the form, and that handler lives in another partial file. The form's Shown event is wired to SortXmlFile. I am renaming to the Visual Studio convention: _flex_OwnerDrawCell, _flex_MouseMove, _flex_MouseDown, _flex_RowColChange and Tools_Shown. Each method now has exactly one signature, and the name states its event.

Because Tools is a partial class, every reference has to change together. That means the designer's handler subscriptions for _flex and for the form, the other partial that renames its DetachCommand to Tools_Load, and a caller in another file that invokes that method directly. One thing needs care. The designer already refers to a separate _Flex_RowColChange, with a capital F, for a RowColEventHandler. My _flex_RowColChange, with a lowercase f, is a different identifier, so the two do not collide, but the names are close and I should check that nothing mixes them up. Method bodies stay untouched. A build is the main check. Beyond that, a smoke test should confirm that owner-draw, tooltips, clicks, row changes and the Shown logic still fire.